The shared item type enum has been reworked (for example, coins are now gold and army space is now troop), and the card dealer's purchased-card view model still uses the old names, so it no longer builds. It needs to work with the new enum. Its fill-percentage animation should also run for a set, explicit length.

PurchasedCardViewModel starts _cardType at ItemTypeEnum.Card. The reworked enum has Wood, Gold, Stone, Troop, Scholar and Citizen, and I no longer expect a Card member. Elsewhere, troop types are now cast straight to ItemTypeEnum when asking the inventory for a card, so cards seem to be keyed by item type. Troop is the closest neutral default. I could add a Card member back to the enum, but the other modules have already moved to the new names, so I adapt this class to them instead.

In the CurrentOutOfMaxPercent setter, a tween runs from oldPercent to the new value. Its callback stores _currentOutOfMaxPercent and raises OnPropertyChanged. I pass 0.5f as an extra argument, probably the tween's duration, so the animation length does not depend on a helper default. I still need to check the helper's signature to confirm that. A test should check that a fresh view model reports Troop, and that after setting CurrentOutOfMaxPercent the tween ends at the target value.